On the repurchase bill form the item grid and Reset button are dead. Double-clicking a row does not open its quantity for editing, Ctrl+Delete does not remove rows, the active-row tooltip never appears, and Reset leaves the form as it is. Offers started from a newly added row also need to write back to the repurchase form that is open. The form should behave like the other billing forms so staff can correct and clear a bill without closing it.

The form already has GridData_DoubleClick, GridData_GotFocus, GridData_KeyDown and BtnReset_Click with working bodies, but none of them carries a Handles clause. Unless something attaches them elsewhere, they never run. That explains the symptoms. Edit_ProductQty is never reached, ActiveRw and ActiveCls are never refreshed on focus, and the Ctrl+Delete branch with its column 32 offer check cannot fire. Reset_Form(True, False, True) is also unreachable. I see the same gap in the party, customer, discount and editable repurchase bill forms.

I will add Handles GridData.DoubleClick, GotFocus and KeyDown, and Handles BtnReset.Click, rather than wiring handlers with AddHandler in Load. This matches how the rest of the project declares events, and the wiring stays visible next to each method. Before doing this I still need to confirm two things in the designer file: that GridData and BtnReset are declared WithEvents, and that no AddHandler already attaches these methods. If one does, each event would fire twice. In the offer branch, where ObjOffer is created for a new row, I will also set ObjFrmNewRepurchBilling = Me. FrmOffer probably reaches the calling bill through that global, much as the other forms now set ObjBilling or ObjGeneralBill. Without it, an offer could write into a stale or empty reference.

Tests should cover these cases:
- Double-click opens the quantity edit.
- Focusing the grid updates the active row, so a later Ctrl+Delete acts on the right row.
- Ctrl+Delete asks for confirmation and removes the row, or the whole offer group when column 32 is nonzero.
- Reset clears the form.
- An offer started from this form adds its lines to this form.